Leader skill effects in battle code are identified by bare integers such as 12, 0, 1, 2 and 8. Readers can't tell which bonus a check applies without looking it up, and typos go unnoticed. Checks should name the effect they mean, with battle behaviour unchanged.

In BattleMainScene's break-rate calculation, the rate is first multiplied by the field player count. Then every leader skill slot whose Effect equals 12 multiplies the rate by its EffectParam, provided at least one player has IsAffectedLeaderSkill set for that slot. The literal 12 says nothing on its own, and the comment has to explain it. The same pattern recurs for HP, attack, defense, gold, cost, agility, vitality, recover and unison checks across the battle and PvP code. So I'll compare against the named Battle.Const.LeaderSkillEffect members, BREAK_RATE_UP here, cast to int, because Effect stays an int array.

Behaviour must not move. The enum value for BREAK_RATE_UP has to be exactly 12, and the other members have to match 0, 1, 2, 3, 4, 5, 8, 9 and 10, or the cast changes which slots apply. I'll check the enum before swapping. The DEFFENSE_UP spelling is odd, but I'll use it as it is. I'll also reword the comments to use the names. A test should pin one BREAK_RATE_UP slot affecting a player, giving base × players × param, and an unaffected slot leaving the rate unchanged.